The voucher factories import SharedDefinitions and VoucherBusinessLogic as static classes. Those enums are being moved to top-level types inside namespaces of the same names. The factories need to keep resolving WorkMode, VoucherWorkModes and the other enums so that the project still builds.

Today this factory pulls in Bralavia.Vouchers.Application.Common.Enums.SharedDefinitions and ...VoucherBusinessLogic with `using static`. That form only works when those names are types whose nested members get imported. Other files are turning VoucherBusinessLogic into a namespace holding standalone enums such as WorkMode, VoucherWorkModes and GamingTablesTournamentVoucherType, and SharedDefinitions is probably getting the same treatment. Once those names stop being classes, `using static` on them fails to compile. So each factory switches to a plain `using` of the same qualified name. Unqualified references like WorkMode.LPS then keep resolving without touching any code bodies. This is less churn than fully qualifying every enum use.

The same edit is needed in every factory that had either static import. One other file swaps WELVOLIA.Common.Vouchers for the new namespace, and I probably need to search the rest of the project for remaining static imports of these names. I also need to check that no short enum name now clashes with a type from Bralavia.Vouchers.Application.Common.Enums or another imported namespace. The real test is that the solution builds and the existing factory tests pass unchanged.